After pausing with Escape and clicking Resume, the next Escape press does not pause the game. The player has to press Escape twice to bring the pause menu back. Escape should pause again right after Resume, however the game was resumed.

Update toggles pause on Escape. It calls pauseMenu when paused is false and otherwise resumes, and it sets the paused flag itself rather than leaving that to pauseMenu or resumeGame. resumeGame unpauses audio, sets Time.timeScale back to 1 and hides pauseMenuUI, but it never clears paused. When the Resume button calls it directly, the flag stays true, so the next Escape takes the resume branch and nothing visible happens.

The smallest fix is to clear paused inside resumeGame. Update can keep setting the flag as it does now; clearing it twice on the Escape path does no harm. I won't move all flag handling out of Update, because the bug only shows on the button path. I'll rewrite the Update comment to match. The Start doc comment also has to change: it says the main menu wipes PlayerPrefs, and it should now say stored options are loaded, with only a first run taking the default branch. That probably follows from a main menu change elsewhere, which I should confirm. A test should pause with Escape, click Resume, press Escape again, and then expect pauseMenuUI to be active and timeScale to be 0.